Code comments across the mobile app point to internal issue-tracker tickets by number, such as "#46506", "#181960", "APPENG-1280" and "#516". Outsiders and new maintainers cannot follow these references, and they add noise. The comments should keep their explanations and lose the ticket numbers.

In this activity, the comment above the BgWorker?.Schedule call explains why photo resizing runs on a background thread. On a slow network the app can get backgrounded mid-transition and lose its UI reference. A follow-up note says this may cause memory overload. Both lines carry tracker numbers that mean nothing without access to our internal system. I'll remove the "#46506" prefix, capitalising the "needs" that follows it, and the trailing "#181960" so the rationale stays intact. I won't rewrite or condense the explanation, because the reasoning is still accurate and useful.

The same cleanup applies elsewhere. In the CheckForUpdates completion handler, the "APPENG-1280" label comes off the RunOnUiThread note. On the GeocodeAddress check in the presenter, the trailing "#516" goes. Other files probably have similar references and still need a search. This touches comments only, so behaviour cannot change and no test is needed. A successful build is enough confirmation.